A single treasure dig still spins the turntable to its prize, while ten digs put their prizes in the treasure depot. The turntable is to go: every dig, one or ten, should report its prizes through the treasure depot, so both cases behave the same.

Today netTreasureDig reads the dig count, then a prize count, then place, type and num for each prize into a single dictionary. Each entry overwrites the last, so only the final prize survives. When digs is 1 and count is 1 it raises AWARD_BOX_ROLL, which GameMsgReceive forwards to UIMsgReceive and on to TreasureDig.Roll to spin the wheel. Every other case raises RETURN_LOCALBOX_INFO. With the turntable gone, that branch, the event, its Call_AWARD_BOX_ROLL helper and the GameMsgReceive subscription, unsubscription and handler are all dead. I would rather delete them than leave an event nothing meaningful listens to. The parser then only takes the leading int and always raises RETURN_LOCALBOX_INFO. The comment above that call here should say it covers any dig.

TreasureDig drops its wheel fields, InitWheel, Roll and the pointer spinning in Update. It also loses CloseFind, so whatever called InitWheel or CloseFind, probably a message handler and a UI button, still needs a look. The StateCode.AWARD_BOX_ROLL case in UIMsgReceive stays but becomes empty. A test should pin down that both a one-dig and a ten-dig message raise RETURN_LOCALBOX_INFO exactly once.